Every test class that starts a hosted game run has to reset the last run's statics by hand. These are the session state and GoalManager's flags, and the resets are done through reflection, copied in each class. A new test that forgets them starts from a dirty state. Starting a run should give the same clean state that Unity gives on Play, with no per-test setup.

Today StoreTests, TutorialRun, BossTests, ScoresTests and GameplayTests each call GlobalStorage.ClearSingleton and use reflection to set GoalManager's isDestroyed back to false. Some of them also null out its _instance. Unity has no such step because pressing Play reloads the scripts. The host only clears objects in Engine.Reset, so any static that tearing a run down sets survives into the next run. That fits in HostSession.Start, right after Engine.Reset, so every Start begins like Play does. I'm leaving out the _instance reset. It probably doesn't matter once Engine.Reset has destroyed the objects, but that needs a check.

One catch is TutorialRun, which sets ActiveLevelDetailsObject before Start. Start would now clear it, so that assignment has to move to after Start, which is still before the scene's first frame. StoreTests still closes any open store, because that store's subscription to InventoryChanged lives outside GlobalStorage. The tests should still pass when run in any order. They should also pass when two runs happen in one test, like ScoresTests does with its second host.Start.